On iOS, the ad mediation loads the Android network configuration, so iOS builds run with the wrong ad settings. Also, updating consent before the SDK is set up throws an exception, when every other call quietly does nothing. Both need to behave correctly on each platform and at startup.

The ScriptableObject getter caches the first config it picks, and it always picks scriptableObjectAndroid even though a scriptableObjectIOS field exists. Its own comment says it ignores the platform. So an iPhone build configures mediation with Android values. I'll choose by Application.platform: IPhonePlayer gets the iOS asset, and everything else falls back to Android. That fallback probably keeps the editor and other platforms on the config they use today. Caching stays as it is, since the platform can't change at runtime.

UpdateConsentStatus dereferences _baseAdMediation without checking it. Per the comment, the other methods skip their work when it is null. A consent dialog could fire before the SDK assigns it, and then this call throws. I'll add the same early return so the behaviour matches the other methods. The catch is that consent given that early is dropped. Whether it should be stored and applied once the SDK initializes still needs a look, but matching the existing pattern is the smaller fix for now. Tests should check that the iOS asset is chosen on IPhonePlayer and that calling consent before init doesn't throw.